The new-function notice window's help button, and the peak window's tips button, should each open the common help page with the page they declare. Today nothing checks this. The notice window's help should show "New functions" and the peak tips should show "Peak", and both should close cleanly. Tests should cover these buttons so the wiring can't silently break.

The notice-window test opens the new-function card for ann, follows its middle button to the wings window, closes that, then closes the notice window. It checks the card's reward label and the level label, but it never touches Window + "/helpBtn". The comment I'm adding says the help page is PeakNewFunc, which is the declared PeakOpenDes. I want the test to click the help button and wait until ui_commonexplainwindow(Clone) shows m_aTitle "New functions". Then it closes the page with m_aObjClose and waits for that close button to leave the screen before it closes the notice window. That way the later wait, which checks that the windows are gone, doesn't race a help page still on top.

I'll use ClickUntil and not a plain Click followed by WaitFor. The button may need a retry if the first click lands before the window is ready. ClickUntil also returns the screen text I need for the next assert. That assert should check the content, not only the title: the table entry commonexplainwindow_model(Clone)/m_aTitleLabel must read "New functions". The peak window's OnClickTips gets the same click, close and content check in its own test, with "Peak" as the expected title, but no wait for the help page to close. Both checks should confirm that the right explain entry is looked up and rendered.